Element collection for the rebar geometry export silently loses elements when the host model and linked models are exported together. Element ids are only unique within one document, yet the collectors treat them as unique across all documents. A linked element whose id matches an already-collected host element, or an element in another link, gets excluded or dropped as a "duplicate". Each document's elements should be excluded and de-duplicated only against elements from that same document, so exports over linked models contain everything they should.

Right now the collectors that walk linked documents build one flat list of ids from `existing` with `element.Id` and no regard for which document each element came from. That list is passed to `collector.Excluding` for every linked document in turn. At the end, `result.GroupBy(element => element.Id)` keeps only the first element per id. This runs in the method that uses `ElementIdsByLink`, in `CollectBoundedElements`, and in `CollectSchedulableElements`. In `CollectBoundedElements` the id list is even built once, before the loop over documents, so the same cross-document list is applied to every link.

The cause is that an `ElementId` only means something inside its own `Document`. The host and each link number their elements on their own, so the same integer value comes up all the time. If the host element with id N is already in `existing`, the linked element with id N is excluded from that link's collector even though it is a different element. The final grouping is worse: two unrelated elements from different documents with the same id collapse into one. Whichever came first in insertion order survives, and the other vanishes from the export with no warning.

The fix is to scope both steps by document. For exclusion, I filter `existing` down to elements whose `Document.PathName` equals the `linkedDocument.PathName` being collected, and only then take their ids. In `CollectBoundedElements` this means moving the list inside the loop so it is rebuilt for each document. For de-duplication, I group on an anonymous key of `PathName` and `Id`, so only true repeats within one document collapse. I use `PathName`, not document reference equality, because the surrounding code already identifies documents by path: `allowedIdsByPath` is keyed by `linkedDocument.PathName`. Matching that convention keeps the notion of "same document" consistent across the file. Several instances of the same link share one loaded document and one path, so they still de-duplicate correctly.

There are edge cases to weigh. A document that has never been saved probably has an empty `PathName`, so two such documents would be treated as one. The host is normally saved when exporting, and links always have paths, so I accept that. An empty filtered `existing` list for a given document already skips `Excluding` through the `Any()` guard, which matters because an empty exclusion set should not be passed. `AddDependentElements` also receives `existing` and `extra`. Whether it compares by bare id internally still needs a look. Its output flows into the same grouping, which is now document-aware, so at least the final de-duplication no longer merges across documents.

The comments need to match the new behaviour. The note above the first grouping should say the first element per document and `ElementId` is kept, still in insertion order. Nothing about the allowed-ids handling changes: a path missing from `allowedIdsByPath` still behaves as the nearby comments describe.

A test should set up a host element and a linked element that share the same numeric id, and check that both appear in the output of each of the three collectors. It should put a host element in `existing` and confirm that the linked element with the same id is still collected, while the host element itself is still excluded from the host pass. Finally, it should confirm that two entries for the same element in the same document still reduce to a single entry, and that order is preserved.